The reference-counting and string helpers in Module1 carry short, meaningless names: aqu, aqv, aqc, aqb, and several others. Anyone reading the subject tree, style assignment or vector code has to look up each one to learn that it adds a reference, releases one, or destroys or copies a native string. Give these helpers names that say what they do. Update every caller and the comments that mention them, including the UiFormatDialogs_NS classes. Behaviour must not change. This matters because the ownership rules are subtle, and readers need to follow them at a glance.

Today the counter struct Shared is bumped by aqu and dropped by aqv. Both accept null. aqv has a second overload taking a uint, which just casts the value to Shared* and forwards it. When the last release brings count_ to zero, the object is destroyed. DestroyObject then calls aqc on embedded string slots: a style's values_, a subject's name_, and a root's filename_. constructClassName calls aqb to copy-construct a string slot. Nothing about these names tells a reader which call takes ownership and which gives it up. That is the whole problem. The logic itself is fine.

I want names that state the contract. aqu becomes AddRef, aqv becomes ReleaseRef, aqc becomes DestroyCString, and aqb becomes CopyConstructCString. The same pass covers the neighbouring helpers in the vector code. zm, zo and aaa become ThrowIntVectorTooLong, ThrowCStringVectorTooLong and ThrowKidTagVectorTooLong. zn, zp and zz become AllocateInts, AllocateCStrings and AllocateKidTags. aqg becomes GetBufferChars, aqa becomes CopyConstructKidTag, and aaf becomes CStringEquals. I rename the existing methods rather than add wrappers that forward to the old ones. Keeping both names would leave two spellings of the same operation and invite new code to use the cryptic one. The doc comments get the new names too, starting with the one on Shared.

Both ReleaseRef overloads have to survive with the same parameter types. The vector element code passes `subject2 + 4` or `0u` as a uint. Other callers pass a Shared* that is null when the subject is null. Overload resolution stays the same because only the name changes. Inside the uint overload, the self-call must point at the renamed pointer overload, not the old name.

Ordering matters in SetSubjectStyle and in the element copy-assign loops. The new reference is taken before the old one is released, so assigning an object onto a slot that already holds it never drops it to zero first. A rename keeps that order, but I will check each call site so that no AddRef/ReleaseRef pair gets swapped while editing. The comments in the vector file explain exactly this. They need the new names so the explanation still matches the code.

Beyond this file, callers in UiFormatDialogs_NS use Module1.aqv and Module1.aqc directly, in the format dialog and points dialog code and in the style release path. Those must move to the new names or the build breaks. The vector helper file, the ReleaseAll comment, and GetErrorMessage also change. Other files probably call these helpers as well. I will search the whole project for each old identifier, including mentions inside comments, so none is left dangling. Since this is a partial class, a stray old name fails at compile time, which helps.

A rename changes no logic, so tests should pin down that behaviour is unchanged. NewProject should return a root whose count is one. Setting the same style twice on a subject must not destroy it. Clearing a style to null should release the previous style. A subject imported and then released should survive while its parent's children vector still holds it. Copying a ClassName through constructClassName and then destroying both copies should work cleanly. A clean build with no references left to the old names is the main check.